Code comments in the backup records still carry tracker-style tags like "(#37 P3)". Related files carry similar tags, such as PR numbers and spec section numbers. The tags mean nothing to someone reading the source on its own. Drop them so the comments stand by themselves, keeping their explanatory content intact.

In the BackupDDay and BackupTodo mapping code, the comment above CreatedAt/UpdatedAt reads "Instant 계약(#37 P3)". It goes on to explain that the writer emits millisecond-precision RFC 3339 with Z and the parser accepts both forms. The "#37 P3" tag points at something outside the source, an issue or plan phase, so a reader gets no information from it. The explanation after the dash is the useful part, and it stays word for word. I drop only the parenthetical from both copies.

The same cleanup runs across related files. The BackupSubscriptionImport summary loses its "PR #16 / pre-existing 결함 3" reference. MyChannelStore section headers and inline notes lose spec numbers like "(12.3)" and "(11.5–11.6)". Everything here is comment text. BackupFormat.Instant calls and the null handling for UpdatedAt stay unchanged, so there is no behavior to test. A build passing is enough. It is still worth a grep for any remaining "#37" tags elsewhere.